Across the wrapper classes, the getter that builds a wrapper such as File stores the new object in an `object` local and then casts it back to the ISFile interface. The cast does nothing useful and hides the real type from the compiler. These getters should return the wrapper directly and keep the same behaviour.

Each getter fetches the IUnknown pointer for m_Impl. If m_Impl is a COM object, it gets a typed object for that pointer. Otherwise it uses m_Impl itself. It releases the pointer, then constructs AlraLios.Enterprise.File from the internal ISFile. That result goes into an `object` variable and is cast back to AlraLios.Enterprise.ISFile on return. Storing as `object` throws away the static type, so the final cast becomes a runtime check. If File ever stopped implementing ISFile, this would fail at run time instead of at compile time. Returning the constructor result directly lets the compiler convert it, assuming the getter's return type is ISFile.

I'll apply the same one-line return to the sibling wrappers: IDCollection, Action, Property, URIManager, LockInfo, SecurityInfo2, StreamingFile, AlertNotification, and the Desktop ones. The Marshal.Release call and, where present, its reference-count comment stay where they are. A test should check that the getter still returns a usable wrapper for both a COM-backed m_Impl and a managed m_Impl.